The settings-popup test (J3) covers sound, music and Facebook link/unlink, but not the contact/inquiry entry on the information tab. Players use that entry to reach support by email. The test should confirm that it opens a prefilled support mail.

Right now J3 in JobsATests toggles effects and music, then links Facebook and unlinks it again after the confirm popup. It stops once the button text goes back to "Connect Facebook". Nothing checks the second tab of the settings popup, where a settings item starts the contact flow. Because the popup is already open and in a known state at that point, I can add the step to the end of the same test instead of booting a new one.

I click "Tab2", then click the Button inside the first "SettingItem(Clone)" under "Information/Content". The headless layer can't open a mail client, so I check Headless.OpenedUrls instead. Using Single() also makes sure only one URL was opened. I assert the prefix: the mailto address and the subject "Contact%20us". I leave the body out of the check, because it probably contains device or user details that can change, and a strict equality would break easily.